The suspend/resume test in the library tests drives the Wii U process helper's private event handlers through reflection that is written inline in the test itself. Other test classes need to raise the same process events as the system would, and copying the reflection into each one spreads it around. We want one shared way to do this that every test class can use, so the library test is easier to read.

Right now the test `Suspend_and_resume_from_the_process_helper_reach_the_process_events` takes the `WiiUProcessHelper` from `Registry`, casts it to `ProcessHelper`, and builds a local `raise` delegate. That delegate looks up a non-public instance method by name and invokes it with no arguments. It is the only reason this file imports `System.Reflection`. The test raises OnSuspend, OnResume and OnConstrain. It then checks that `zaldeLix.Process` moves from Suspending to Suspended, that it is running again after resume, and that a constrain changes nothing, so `seen` is exactly "suspend resume ". Other test classes, probably the new level and shooting tests, will want to raise these events as well.

The shared test bootstrap class `Boot` already holds helpers of this kind. I'll move the lookup and invoke into a static `Boot.RaiseProcessEvent(name)` there, and take the `System.Reflection` using out of this file. An extension on `ProcessHelper` is another option, but it would still need the reflection and the registry lookup, so the `Boot` helper is the better home. Without the cast, the object from the registry is handed straight to `Invoke`, which behaves the same. The assertions stay as they are. The test should still check the states and the event order, since nothing in the behavior changes.